The custom file dialog in VelmeTro.GUI has several faults. Pressing Save closes the dialog with OK, but the name typed in the file name box is never taken as the result. No default extension is added, even when the dialog is asked to add one. Every keystroke in the name box wipes the whole text, so a user cannot type a name longer than one character. Going up a folder, or climbing toward the desktop, can crash when there is no selected node or no parent. Saving should return the typed name, with the default extension added when that is asked for, and navigation should not crash.

SaveBtn_Click only sets DialogResult to OK and closes, so FileName keeps whatever it held before, such as the name selected in the list, and never reflects what the user typed in TBFileName. I will copy TBFileName.Text into FileName before closing. When AddExtension is set, the name is not empty, DefaultExt is neither null nor "*.*", and the name has no dot, I will append DefaultExt after trimming any leading '*' and '.'. That way "txt", ".txt" and "*.txt" all give ".txt". Checking for any dot is a rough test, since a name like "my.file" gets no extension. I accept that to keep the change small.

TBFileName_KeyDown clears the box on every key down, which makes typed text unusable. The intent was to replace the selected name the first time the user types over it. I will clear only while the text still equals FileName, so the following keystrokes append normally.

The climb toward the desktop loops while activeFolder.Parent is not NodeDesktop and index is not 0. Once activeFolder is a root, Parent is null and the next pass dereferences null, unless the index cap runs out first. Adding a null check on Parent stops the loop at the root. BtnFolderUp_Click reads NodeSelected.Parent without first checking NodeSelected, so I will guard that too.

Tests should cover these cases:
- A typed name with AddExtension on and DefaultExt "*.txt" gives "name.txt".
- A name that already has a dot is left as is.
- Typing several characters after a selection keeps all of them.
- Folder up with no selection does nothing.